Identifiers across the UI use an unclear word, "Milaren", where the controls are really check boxes and a text box: the prompt dialog's check boxes and their result flags, its message control, the main window's search field, and several resource strings. This makes the code hard to read and search. They should carry names that say what each control is, used the same way everywhere.

Today the prompt dialog exposes CheckMilaren1 and CheckMilaren2 as result booleans, as PromptInfo strings and as constructor parameters named checkMilaren1 and checkMilaren2. Here the "don't ask again" prompt passes checkMilaren1 by name and forwards result.CheckMilaren1 to IPC.ShowPromptResponse in each handled branch. OnSearchButtonCommand focuses MainWindow?.searchTextMilaren. Nothing is broken at runtime. The names just hide what the controls are. I rename them to CheckBox1/CheckBox2, checkBox1/checkBox2, searchTextBox and MessageBox, and FeedbackSendLogsCheckMilaren/FeedbackPreserveFilesCheckMilaren become ...CheckBox. Behaviour stays as it is.

A partial rename won't compile, so everything must move together. That covers the PromptResult fields, the PromptInfo properties, the constructor and its PromptInfo overload, and the XAML element names behind CheckMilaren1/2, MessageMilaren and searchTextMilaren. It also covers the SearchTextMilaren_PreviewKeyDown handler name wired in XAML, the paste handler name wired in code, the resource keys and their generated accessors, and every named-argument call site. These are here, the reset dialog, the cleanup-failed prompt and the view model. One thing to check is that a field named MessageBox inside PromptDlg will shadow System.Windows.MessageBox there. Any unqualified use of that type in the class probably needs a look. A successful build is the main check. A test should also confirm that a checked first box still reaches IPC.ShowPromptResponse as true, and that ShouldSendLogs and ShouldPreserveUnsyncedItems still read the right flags.